When I drag the Gantt chart sideways, the bars scroll but the timescale header above them does not follow. The header should move its first date along with the chart's start date so the dates stay aligned with the bars.

This method runs whenever the horizontal scroll position changes. It calls gantt.SetTimescale with hScrollBar.Value and then builds a brand-new DrawHeader from view, view.Timescale, gantt.StartDate and the file's dates, and then calls Invalidate(true). Probably the timescale view keeps using the header it was drawn with at set-up and never sees the replacement in mHeader. The fresh start date therefore never reaches what gets painted, and a sideways drag leaves the timescale frozen. Rather than rebuilding the header, I create it once when mHeader is null. After that I update its start date with SetDate(gantt.StartDate). I still need to check that SetDate exists on DrawHeader and that it triggers or allows a redraw. Invalidate(true) should cover the repaint.

The test should open a sample, render the timescale child to a bitmap, and drag the bar area from x 600 to x 100. It should then assert two things: hScrollBar.Value is no longer 0, and the re-rendered timescale image differs from the one before the drag.